In the weapon code, the local variable that holds the squared distance from the shooter to a target is called `distAngle`, in the chaining-target search and in both target-selection loops. It is not an angle, so the name misleads anyone reading or changing the range checks. Give it a name that says it is a distance, with no change in behaviour.

In three places the class works out `distVect` as target position minus origin, takes `distVect.sqrMagnitude`, stores it in a float named `distAngle`, and compares it against `this.weaponRange`. The first is the loop that looks for another enemy near `fromPos` other than `go`. The second scans `allEnemies` for a target to `Shoot`. The third scans `allPlanets` that belong to a different owner. Nothing in these spots involves an angle. The value is a squared distance, and the name suggests otherwise. I'll rename it to `currDist` in all three places so the three range checks read the same way.

The renamed variable is local to each loop body, so no other code depends on the name, and the comparisons, breaks and `Shoot` calls stay as they are. I considered going further by comparing against a squared range or switching to `magnitude`. That would change behaviour, because `weaponRange` is compared directly against a squared value, and whether that is intended needs a separate look at how `weaponRange` is set. So I'm keeping this a pure rename. No test needs to change. At most, existing targeting behaviour should stay identical, and the code must still compile with no leftover references to `distAngle`.